Each child control added to this container rebuilds the right-click context menu, throwing away the previous container and strip every time. The menu should be built once, when the first child is added, so controls stop recreating it and any handlers or state on the existing strip survive.

At the moment OnControlAdded attaches the main form's mouse handlers (panelCenter_MouseUp, panelCenter_MouseMove) and ctr111_MouseDown to each new child, then calls InitializeMenu unconditionally. The doc comment confirms the effect: the menu is rebuilt for every added control, replacing the container and strip. With many children, that means repeated allocations and a strip that keeps changing identity. Anything holding a reference to the old contextMenuStrip1 probably ends up pointing at a discarded object.

The simplest fix is to call InitializeMenu only while contextMenuStrip1 is still null. That assumes InitializeMenu assigns contextMenuStrip1, which I still need to confirm. I would rather not move the call into the constructor, because the current timing ties menu creation to the first child. I also keep the per-control event wiring as it is and update the doc comment. A test should add several controls and check that contextMenuStrip1 keeps the same reference after the first add.